Log calls across the view models pass severity through several unrelated enums (Events.MessageSeverity, Priority, DebugLoggingLevel, EventType). The About page's failed server-version request should report its severity on one shared scale, as error, so logs can be filtered and compared consistently.

In InitializeAsync, when awaiting serverVersionTask throws, the catch block logs both the caught exception and the task's own exception, passing Events.MessageSeverity.High. It then nulls currentServerVersionsResponseMessage and marks the failure so that no "no response" alert follows. Other view models pass different enums in the same slot: Priority.High, DebugLoggingLevel.Minimal and EventType.TaskExecution. So a level means different things in different places. I want one scale. System.Diagnostics.TraceLevel already exists and has the ordering I need. Inventing another enum, or spreading MessageSeverity everywhere, would only add one more competing type. Here I cast it to int. I write it fully qualified, which probably avoids adding a using.

High maps most naturally to TraceLevel.Error, so that is what I use here. Only the severity argument changes. The message text, the nulling and the failure flag stay as they are. The logging service's parameter type and the remaining call sites still need checking. A test should force serverVersionTask to fault and confirm three things: the entry is logged at the Error level, currentServerVersionsResponseMessage ends up null, and no alert is shown.